The transport ticket list ignores its two date pickers and always shows every ticket for the company and chosen state. It should list only tickets whose invoice date falls between the "desde" and "hasta" dates, both days included, so users see the period they picked.

Right now CargarGrid calls CargarBDTransporte with -1, GIdEmpresa and the state from cboEstado, then binds Tables[0] straight to dgDatos. dtpFechaDesde and dtpFechaHasta play no part, so the grid cannot be narrowed by date. One option is to add date parameters to CargarBDTransporte and filter in SQL, but that changes the data layer and its other callers. A RowFilter on the returned table's DefaultView is smaller and keeps the fetch as it is. The grid binds to the table's default view, so the filter should take effect once the table is bound.

The lower bound is "Fecha >= desde". For the upper bound I use "Fecha < hasta + 1 day", so a sale made late on the "hasta" day still counts. Date literals in a filter expression must be in #MM/dd/yyyy# form whatever the user's locale, so I format them with InvariantCulture. This assumes the table carries the sale's date as Fecha, which I still need to check. The column settings stay after the binding. I also need to confirm that changing either picker calls CargarGrid again. A test should open the form with today's dates and see only today's ticket. After moving "desde" back ten days, it should see two rows, and no messages should appear.